The daily contest mode does not behave the same in every minigame. The trains board checks for its own contest game type, while the other games each check a different one. When the shared state says "contest", only some games take their contest path: their own level source, the rival horses or timers, the no-timeout rule and the contest score. The trains board should follow the same single contest game type as the rest, so one setting drives contest behaviour everywhere. The board should also stop depending on namespaces it does not use.

Today the trains board controller branches on `GlobalData.Instance.gameType == GameType.TVEvent` in several places. When the level is set up, in both the first setup and the replay path, that branch picks `GetTrainFENLAVIALevel()` rather than `GetAleatoryLevel()`. In the init block it starts `movementGestor` and initializes every entry in `enemyHorses`. In `Update` it stops a timeout from ending the round unless `IS_DEMO` is set. Through the same value it shows the result screen once everything is shown and the exit window is closed. On a win it writes `puntosTemp` as whole seconds left plus `totalLetras`. In `ShowLevelClearedScreen` it destroys the enemy horses.

The trouble is that the other games each use a different name for what is the same mode. The acrostic manager checks `Perseguir`, the letris `TableManager` checks `Concursante`, and `CFinalSolutionLetter` checks `Parche`. Whatever code sets `gameType` for the daily contest can match only one of these, so at least some games quietly fall into their non-contest path. I am moving all of them to `GameType.Concurso`, and this file is the trains part of that.

I could keep `TVEvent` and the other names as aliases that share one value, or map them at the point where the type is set. Both would keep several names alive for one idea, and the mismatch would likely come back the next time someone adds a check. A single name means one enum value covers the contest in every game, and a check against an old name stops compiling. I also drop the `com.elrolia.dtmtvevent.*`, `BestHTTP.JSON` and `services.torneo` usings. Nothing in this class probably needs them, and they tie the board to a TV-event layer it should not know about. I still need a compile to confirm nothing here used a type from them.

I have to keep each condition exactly as it is. The timeout check stays `gameType != contest || IS_DEMO`, so a demo still ends on timeout even when its type is the contest type. The result-screen check still needs `!playing`, `allShowed`, `ingameUI.exitWindow.ventana == null` and `!IS_SINGLE_PLAYER`, along with the type. The score cast stays `(int)enemyTimer.timeLeft + totalLetras`, so 42.7 seconds left and 18 letters still give 60. The comment in `Update` that names the old enum value should name the new one, so it does not point at something that no longer exists.

The enum itself still needs a look. `Concurso` has to exist, and once every use is moved, the retired members should go so that leftover references fail at compile time. I also need to check whatever sets `gameType` for the daily contest, and any saved or server value that maps onto the enum by name or number. The other games switch in the same pass, and the acrostic manager also has argument-name fixes on `levelClearedScreen.Initialize` and `SendPublicInput`.

A test should set the game type to the contest value, not demo and not single player, and check three things: the level comes from `GetTrainFENLAVIALevel`, the enemy horses get initialized, and a finished timer does not set `playing` to false. With `IS_DEMO` on, the same timeout should end the round as a loss. A win should store the floored seconds plus letters in `puntosTemp`. Another check should confirm that `Torneo` and `Entrenamiento` still get a random level and end on timeout as before.